The BLE handler's StartScan and Write callbacks carry needless temporaries. StartScan turns a bool into an int and back, and Write assigns a placeholder before the real result. This noise should go without any change in the callbacks' results, as part of a wider cleanup of the connector.

StartScan in LibBleHandler sets an int returnValue to 0. It then sets it to ConnectToHand(macAddress) ? 1 : 0 and returns returnValue != 0. That round-trip gives back exactly what ConnectToHand returned. Write likewise sets retVal to false, then overwrites it with Write2(ref argBytes) before returning it. Neither placeholder is ever read, so they only make the reader check whether they matter. I'm keeping a single typed bool local in each case rather than returning the call directly, because the exit Trace runs after the call and before the return. Inlining would mean moving the call or the trace.

Behavior must stay the same. The boxed object handed back through the Func<object, Task<object>> is still a bool in both paths. The Trace entry/exit calls keep their order around ConnectToHand and Write2. A test could confirm that StartScan yields true and false matching ConnectToHand, and that Write returns Write2's result. The other connector files get the same kind of temp-variable cleanup.